The certificate renewal code raises errors with error-code names that no longer match the consolidated `WebEntities.ErrorCode` set used across the management server. These cases are a certificate with no device, a missing associated device, and a user without device action permissions. Clients should get the same code for the same condition no matter which service reports it, so these throws need to use the shared names.

In the renewal loop, each failure is logged and then either thrown or skipped, depending on `shouldThrow`. The three throws use `CertificateHasNoDevice`, `NoDeviceFound` and `UserHasNoActionPermissions`. Other services are moving to a shared vocabulary. Device lookups are settling on `NotFoundDevice`, and action-permission failures in the action firing code on `DeviceActionInsufficientUserPermissions`. So renewal should use those same names, plus `CertificateNotAssociatedToDevice` for the missing-association case. The exception types (`InvalidStateException`, `EntityNotFoundException`, the `ErrorHandling` `UnauthorizedAccessException`), the log messages, the permission message text and the `continue` path when `shouldThrow` is false all stay as they are. Only the codes change.

I'm reusing the shared codes instead of keeping renewal-specific ones because API consumers probably switch on the code. Two codes for the same condition would break that mapping. I still need to check whether the old enum members are removed or kept. If they are removed, every remaining reference has to move, including tests and any client-side mapping. A test should force each of the three branches with `shouldThrow` true and assert the exception type and the new code. It should also confirm that with `shouldThrow` false the loop skips the certificate without throwing.